When a user who has no vaccination facility of their own creates a person, and a facility is found from the temporary address, creation fails. Reading CoSoTiemID.Value on a null facility throws. Such users should still be able to create the person at the facility matched from the address. No notice should go out, since there is no "own" facility to compare against.

Today the check compares cosotiemchung.COSO_ID with userInfo.CoSoTiemID. When CoSoTiemID is null, the lifted comparison is true, so the code enters the notification branch and calls userInfo.CoSoTiemID.Value, which throws. The comment even says CoSoTiemID "must then have a value", but nothing enforces it. A user without a facility therefore cannot create anyone whose address resolves to a facility.

I'm guarding the branch with CoSoTiemID.HasValue instead of defaulting the sender id to some placeholder. There is no real sender facility, so a notice would be meaningless. CO_SO_ID is still assigned from the matched facility, so the person lands in the right place. The same comparison pattern appears in several other creation and import paths, and I'll apply the same guard there. A test should set the user's COSO_ID to NULL, create a child, and assert success plus the CO_SO_ID taken from the address.